In the packet box, receiving one packet or pressing "receive all" reloads the list before the server has answered. A packet just claimed can therefore still show up. With "receive all", the old rows are deleted only after the reload has started, which works only by luck of timing. The list should reload once the receive has completed, so it always shows what the server holds.

Right now ReceiveOne calls ReceivePacket and then at once runs packetform_all_del, GeneralTop.Instance.RefreshStatus and StartCoroutine(packet_init). ReceivePacket only posts "PacketReceive" through ApiConnector and handles the result in a callback, so the reload runs before that callback and can fetch the claimed packet again. PacketAllGetButton is worse. It starts packet_init and only then calls packetform_all_del. A comment notes this holds only while packet_init has not yet made new rows, because those rows reuse the same names. The cause is the same in both places: the reload is not tied to the post finishing.

I'll give ReceivePacket a completion action that it calls at the end of the post callback, after the sound plays. Both buttons will then pass one shared reload routine that deletes the old rows, refreshes the status and starts packet_init, in that order. Deleting first fixes the name clash for "receive all" too. Keeping the old calls and adding a delay would only narrow the race, not remove it. I should check that every other caller of ReceivePacket is updated for the new parameter. I also need to see whether the callback runs on every response, error or not, so the list still reloads after a failure. The room test comment that describes the race should be reworded. The test should confirm that, after a receive, the box no longer shows the claimed packet.